Every place in the update client that checks the result of an integration call compares the status code against a bare 0 to decide whether the call succeeded. This covers login, fetching versions, reinstall requests, configuration, execution requests and installation logs. Each check throws with the server's message when the code is anything else. The literal hides what "success" means and ties each call site to one number. I want every success check to refer to the integration layer's own named success status, so the intent is readable and stays consistent with the other client projects that call the same service.

Right now the update client has over a dozen guards of the same shape. It calls a method on Integracao, such as Login, AKPerfilAppVersaoObter, AKPerfilAppReiniciarObter or AKPerfilAppReiniciarSalvar. It also calls AKPerfilAppObter, AKExecutarObter, AKExecutarConcluir, AKPerfilAppConfigObter or AKPerfilAppInstalacaoLogSalvar. Then it checks whether Status.Codigo is not 0 and, if so, throws a new Exception carrying Status.Mensagem. The loop over pAKPerfilAppErros.Erros does the same per error entry. Functionally this works, but the 0 is a magic number. A reader has to know that 0 is what the service returns for OK.

The integration layer exposes a status enumeration, Integracao.eAKLNStatus, with an OK member. The clean fix is to compare against that member, cast to int, because Status.Codigo is compared as a number today and the cast keeps the comparison type unchanged. I'm choosing the enum over a local constant in this class. A local constant would still duplicate knowledge that belongs to the integration contract. The backup client and the LaudoNet client are getting the same treatment against the same enum. One source of truth across all three is the point. I'm also not refactoring the repeated check-and-throw into a helper. That would be a larger structural change, and keeping each site textually the same except for the constant makes the change trivially reviewable.

The behavioural question is whether eAKLNStatus.OK actually equals 0. If it does, nothing changes at runtime. If it had any other value, every one of these guards would start throwing on successful calls, so I need to confirm the enum's value before relying on this being a pure readability change. I also want to make sure the name resolves here. In this file the Integracao type is referenced unqualified, so Integracao.eAKLNStatus.OK should resolve the same way. The backup client qualifies it as QuavaNix.Integracao because it uses that prefix everywhere.

Edge cases are limited. The messages thrown stay the same, since each site still throws Status.Mensagem. Non-OK codes of any value still trigger the exception, because the test remains "not equal to OK" rather than checking for specific error codes. The nested checks inside loops, in the reinstall-save path and in execution completion, must be updated too, otherwise the file ends up mixing the two styles. I should grep the file for any remaining "Codigo != 0" or "Codigo == 0" so none is missed.

Outside this file, the LaudoNet client and the backup client have the same pattern. They should be converted in the same change so the convention is uniform. Anything else that reads Status.Codigo probably deserves a look as well.

For testing, the valuable assertion is that eAKLNStatus.OK casts to 0, pinned in a small unit test. That way a future renumbering of the enum is caught instead of silently breaking every success check. Beyond that, a test with a stubbed integration response carrying a nonzero code should confirm the client still throws with the returned message. A response carrying the OK code should pass through without an exception.